In the stream-loading code of the MicroCore attributes classes, values read from the BinaryReader are cast to the type they already have: ReadInt32 results to int, ReadBoolean results to bool. These casts add noise and hint at a conversion that never happens. Remove them without changing behavior.

The loading code for the child count, the attribute count and the per-entry not-null flag wraps each reader call in a cast to its own return type. BinaryReader.ReadInt32 already returns int and ReadBoolean already returns bool, so the casts compile to nothing and only clutter the code. They also suggest, wrongly, that a narrowing or unboxing step is taking place, which could mislead someone changing the on-disk format later. Dropping them is purely cosmetic. The read order, the loop bounds and the null-flag handling stay exactly as they are.

I am not switching these locals to var or reworking the loops, because keeping the explicit int and bool declarations documents the stream layout where it is read. Nothing else needs to change. An existing round-trip save/load test, if there is one, should still pass. It should pin down that child counts and null entries deserialize the same way as before.